The CLI's exit codes are bare numbers spread through the entry point and the exception factories: 0, 1, 2, 3, 4, 5, 6 and 78. Nothing in the code says which number means usage error, cancellation, timeout, denial and so on. That makes it easy to pick the wrong value or let two paths drift apart. Scripts and the JSON envelope depend on these codes, so they are a public contract. I want each meaning to have one name, defined once and used everywhere, with every existing numeric value left exactly as it is.

Today the top-level run path returns 0 after printing the version or help. With no command it writes help to the error stream and returns 2. `Execute` maps `OperationCanceledException` to a `CliException` with 6 and `TimeoutException` to one with 5. The overwrite prompt throws with 6 when the answer is not Yes. The envelope builder falls back to 1 when there is neither a failure nor an outcome, and it sets `Status` to "failed" whenever the code is not 0. The `CliException` factories use their own literals: 2 for usage, 4 for unavailable, 78 for permission-denied and locked, 3 for interaction-required, and 1 for failed. The same number is typed in several places with nothing tying the copies together, and that is the whole problem.

I'm adding a small static holder of `int` constants named Success, Failed, Usage, InteractionRequired, Unavailable, TimedOut, Cancelled and Denied. I'm not using an enum. The `CliException` constructor takes an `int`, the envelope's `ExitCode` is probably an `int`, and `Run` returns one. An enum would force casts at every boundary and could change how the code serializes in the JSON envelope, depending on the serializer settings. Plain constants keep every signature and the wire format as they are. The values must match the old literals exactly. Denied in particular has to stay 78, because both permission-denied and locked share it. After this, any other bare exit-code literals in the project still need a look so they go through the same names.

Tests should pin the numbers, not just the names. Version and help exit 0. No command exits 2 and writes help to stderr. Cancellation and a declined overwrite exit 6, and a timeout exits 5. Each factory yields its expected code and `Code` string. The envelope shows "failed" for any non-zero code and falls back to 1 when nothing else supplies one.